In the Android scanner views, the private method that builds the camera preview is called LoadScannerFragment, yet it doesn't load a fragment. It tears down any earlier scanner and creates a fresh camera view. The misleading name should be fixed in every scanner view so the code reads for what it does.

Each of these activity views has the same helper. It checks whether _scanner is already set and, per its doc comment, removes and disposes any earlier preview before building a new one, so two previews never hold the camera at once. It is called from two places: the resume path, where IAppInfoPlugin.HasPermission(Permission.Camera) is checked, and the permission callback when the result is granted. Nothing in the body mentions fragments, so the "Fragment" suffix probably dates from an earlier approach and now misleads readers. I'll rename it to LoadScanner.

This is a pure rename with no behaviour change. The method is private, so every caller sits in its own view. I'll update the definition and both call sites in each of the three views together so they stay consistent. A quick search for the old name should come back empty afterwards. No new test is needed, only a build that compiles.